The experience model's "next level threshold" value can go out of date. It is only refreshed at construction, when saved data is loaded, and on level-up, so any other change to the current level or to the level table leaves it pointing at the wrong threshold. With an empty table it keeps whatever it held before. The threshold should always match the current level and table, falling back to the last entry at the top level and to 0 when there is no table.

Right now `_nextExpAmount` is a plain public field. `UpdateNextExpAmount` sets it from `_expLevels[_expLevel + 1]`, or from the last entry when the level is at or past the end of the table. It is called from the constructor, from loading persisted data, and after `++_expLevel` in the level-up path. Any other write to `_expLevel` or `_expLevels` skips the refresh, and it probably happens elsewhere, since both are public. When the table is empty the helper does nothing, so the old value survives. I could add more refresh calls, but that just moves the same fragility around. Deriving the value on each read removes the stale state entirely, and the lookup is cheap: the entry at `Math.Min(_expLevel + 1, Count - 1)`, or 0 for an empty table.

Turning the field into a getter-only property means anything that assigns `_nextExpAmount`, or reads it by reflection or serialization as a field, needs a look across the project. The level-up code subtracts `_nextExpAmount` before incrementing, so it still uses the current level's threshold. Tests should pin down a few things: the value follows a direct change of `_expLevel` or `_expLevels`, it returns the last threshold at and beyond the top level, it returns 0 with an empty table, and leveling up subtracts the right amount.